When a FreeDB server returns an entry with non-ASCII text, such as a Cyrillic artist name in UTF-8, the client shows the disc title garbled. The decoding depends on the system code page. Titles should come through intact whatever the machine's locale, so catalogued discs keep correct names.

Today UTF8ToDefault converts the UTF-8 bytes to UTF-16 with Encoding.Convert. It then decodes those UTF-16 bytes with Encoding.Default, which reinterprets each byte in the local ANSI code page. That mangles any character outside that page, and ASCII survives only because the helper drops the null halves of the paired UTF-16 bytes. The fix is to decode the UTF-16 bytes with Encoding.Unicode. I keep the existing conversion path and the loop that drops null characters rather than restructuring the helper, and I update its comments so they stop claiming a default code page.

While I'm in this class I also close new_client and null socketStream when the greeting fails, before calling Disconnect. I simplify the Login connect check, make a zero sendTimeout mean an infinite HTTP timeout, and turn a WebException from GetResponse into lastError instead of letting it escape. The test should go end to end. It writes an xmcd file with a Cyrillic artist in UTF-8 without a BOM, starts the local FreeDB server on an ephemeral port, logs in over cddbp at proto level 6, and asserts that the dtitle matches exactly.